Our test helper for modal dialogs can only dismiss them, which answers every question box with the equivalent of Cancel or No. That blocks testing code paths that ask the user for confirmation, such as the old-layout migration in DataConvert.IsCheck, which only proceeds when the user says Yes. Tests need to be able to pick the answer a dialog gets.

Today CloseDialogs runs the action while a 100 ms timer finds each open modal form, records its caption, its msgbox_text field via reflection, and the text of all its controls, and then simply calls Close on it. For a Yes/No message box that never yields Yes, so a test of IsCheck cannot reach the branch that moves the old config.ini.enc, hp/s and param into the data folder. I will add an optional DialogResult answer parameter that defaults to None, so existing callers keep the close-only behaviour. When an answer is given, I search the form's control tree recursively for a Button whose DialogResult equals the answer, or whose text with "&" stripped matches the enum name. The text fallback is a guess for dialogs whose buttons carry a different or no DialogResult. I press that button with PerformClick so the dialog returns through its normal route. If nothing matches I fall back to Close rather than leave the dialog open and hang the test.

The old trivial MessageBoxIsClosed test gives way to one that builds an old layout, saves config there, moves it to the root, and switches the current directory. Answering Yes must return 1, leave the files in the data folder, and keep ZitenID as "z1".